The resume-run panel stops building after the shared APIs it uses were updated. The icon `Initialize` method no longer takes the named argument the panel passes, and `ResumeRunInfo.ResultType` no longer has `Success` or `SectionCompleted`. The panel needs to build against the current APIs and behave as before. It should appear for every result that means a run can be resumed, and still appear and be remembered when the save game was offline. The class, book and boss icons should keep their 0.2 setting and still be reset before new run data goes in.

Right now the panel initializes `characterClassIcon`, `bookIcon1`, `bookIcon2` and `bossIcon` with `InventoryLocation.None`, the asset and event databases, and a named argument `queuedUpdateCountdownOverride: 0.2f`. It calls `ResetItem` on each icon afterwards, so a later run that lacks a book or boss shows an empty slot. `ShouldShow` is true when the result is `Success`, `SectionCompleted` or `SaveGameWasOffline`. `wasSaveGameOffline` records only the offline case, and the resume action can report it later. Those two enum members and that parameter name no longer exist, so this file fails to compile.

For `Initialize`, the matching parameter is now called `setHoldToPressMinimumButtonDuration`. I keep the 0.2f value and the named-argument style, so the value cannot slip into the wrong optional slot. The new name suggests the value may now control a different behaviour than a queued-update countdown, though. I need to look at `Initialize` to confirm that 0.2 seconds still means what these icons want. The reset-before-fill order does not change.

For the result gate, the resumable results are now `ResumeExisting` and `ResumeSaveGame`. I use those two in place of `Success` and `SectionCompleted`, and `SaveGameWasOffline` stays in both the `ShouldShow` check and the `wasSaveGameOffline` check. The mapping is probably not one-to-one, and I don't want to guess it. The rule I'm applying is that the panel shows for every resumable result, and any other member keeps it hidden. I still need to check the enum for any member that also means a run can be resumed, because leaving one out would silently hide the panel.

Other call sites of the same APIs need the same update; `SymbolHashToScreenName` in the radial menu is a different API, now called with `ScreenName.None`. Any other user of the old enum members or the old parameter name has to be found and updated too. A test should build a `ResumeRunInfo` for each result type and check two things. `ShouldShow` must be true exactly for `ResumeExisting`, `ResumeSaveGame` and `SaveGameWasOffline`, and `wasSaveGameOffline` must be true only for the offline case. Another test should check that reused icons are empty after setup when the run lacks the matching data.